The input validation for the review-point, review-image and AAV2 grids keeps the text it is about to show the user in a local called `test`. The name says nothing about what the variable holds, and a reader can easily take it for test code or a leftover flag. Other parts of the project are being moved to descriptive, type-prefixed local names. These three validation blocks should be tidied the same way so they read clearly. What the validation accepts or rejects, and every message the user sees, must stay exactly as it is now.

All three grid validation loops work the same way today. For each row, `varComment` is read from cell 0 and `varShort` from cell 1, both through `Convert.ToString`. A comment shorter than 1 character is rejected, and so is one longer than 35. The abbreviation must be exactly 2 characters. Each failure builds a string in the local `test`, shows it with `MessageBox.Show` and sets `validText` to false. The loops for `dataGridViewReviewPoint`, `dataGridViewReviewImage` and `dataGridViewAAV2` are line-for-line copies apart from the grid they read and the explanatory comments in the review-point loop.

The problem is only the name. `test` does not tell the reader that it holds a user-facing message, and in validation code it sounds like a boolean or a debugging leftover. The rest of the codebase is moving to names with a type prefix, such as `strCommentLine1`, `blnValid` and `blnOpened`, in place of `temp`, `bl` and `aa`. So this variable becomes `strMessage`, which gives both the type and the purpose.

I thought about going further. I could drop the variable and pass the concatenated string straight to `MessageBox.Show`. I could also pull the three copied blocks into one helper that takes a `DataGridView`. Either would be a real cleanup, but both change the shape of the code rather than just its names, and the companion work elsewhere is strictly renaming. Keeping this to a rename keeps the change easy to review and plainly free of behaviour changes. Folding the duplicated loops together can be its own piece of work later.

There are a few things to check as I go. C# does not allow a local to share its name with another local in an enclosing scope. So I still need to look at each of the three enclosing methods and make sure nothing called `strMessage` is already declared outside the loop body. Each declaration sits inside its loop iteration, so the three methods do not clash with each other. Every use of `test` inside these blocks has to change, because a missed one either fails to compile or points at the wrong thing. The explanatory comment in the review-point block, about null cells becoming empty strings and 1 to 35 characters passing, still holds and stays as it is. The message text, including its current wording about lengths, stays character-for-character the same, since changing user-visible text is not part of this task.

Nothing else in this file depends on the local, because it never leaves its block. The other renames in the project are independent and need no coordination beyond following the same naming style. A build of the project is the first real check, since a stray `test` would fail to compile.

For testing, the point is that behaviour does not move. For each of the three grids, an empty comment, a 36-character comment, and abbreviations of length 1 and 3 should still each bring up the same dialog text as before and leave `validText` false. A 1-character comment, a 35-character comment and a 2-character abbreviation should still pass silently. A null cell should still be handled as an empty string and reported, not throw. Because `MessageBox.Show` is called directly, this is probably easiest to confirm by hand in the running form rather than with an automated test.